When no licence is granted, ATR_Distance and VolumenJeSekunde should show only the notice and compute nothing. The current test adds a single bar and checks one value, which would be empty anyway before the ATR period fills. It cannot catch an indicator that quietly fills its lines without a licence. The check should confirm that every line on every bar stays empty.

The theory builds a BarsHistory, attaches either indicator, adds one bar at 102/98/100 and draws onto a bitmap. It checks for OrangeRed pixels near 100, 200, none above row 190, and no AliceBlue anywhere. It then asserts only that GetValue(0, 0) is NaN. With one bar, an ATR-based line is probably NaN whether or not anything ran, because the period has not filled. So the assertion proves little, and it says nothing about other lines. I suspect the indicators still compute at least part of their series when the licence is refused, and the indicator code probably needs a look so that refusal stops all computation, not just the drawing.

For the test, I feed 20 bars with rising prices, 102 + i, 98 + i, 100 + i, so that any computation would have enough data to produce numbers. I assume 20 is more than the ATR period, which needs checking against each indicator's default. Then I loop over every offset up to history.Count and every index in LinesSeries and require NaN everywhere. This stops a single later line from slipping through. The pixel checks stay as they are. I also update the summary comment to say that the licence refuses, only the notice is drawn, and nothing is computed across more bars than the period.